In the employee ÖV information grid, the EF6, EF10, EF11, EF12, EF18 and EF43 columns are plain text cells. Users have to type the exact wording of a coded value, such as the career group for EF6, and typos or free text do not match any code. These fields each have a fixed set of allowed values. They should offer exactly those values as a choice in the cell, so that editing a record produces a valid coded value. The other columns, such as EF13, EF17, EF42 and EF47, stay free-text.

Right now the grid's column list builds every column as a DataGridViewTextBoxColumn. That includes the EF fields whose values are enumerations in the wrapper. The only way to set EF6 is to type something like "Gehobener Dienst" and hope it matches the text the wrapper maps back to a code like PS_EF6_3. Nothing in the cell limits input to the allowed set. The cause is simply that the column type does not reflect what the field can hold.

The wrapper already exposes a string list for each of these enums: PS_EF6_ENUMStringList, PS_EF10_ENUMStringList, PS_EF11_, PS_EF12_, PS_EF18_ and PS_EF43_. Each is a TTntStringList with a Strings collection. I want the combo items to come from those lists, not from literals in the form, so the display texts stay in one place. I'll add a small static helper that takes a header and a list, creates a DataGridViewComboBoxColumn, and fills its Items from list.Strings.ToArray(). I'll use it inline in the existing AddRange so the column order and positions don't shift, and I'll keep the remaining EF columns as text boxes. I could instead attach a validator to the text columns, but that still makes users type and then rejects their input. A combo column is the natural fit for a closed set.

There is an edge case: a combo cell raises the grid's DataError event if its value isn't among its Items. The code that loads cell values and reads them back on save still needs a look. The text it puts into these cells has to be exactly one of the list strings, including an empty or unset value. Otherwise existing rows will raise errors when displayed. Whatever maps the chosen text back to the enum code should keep working, since the text itself doesn't change.

The existing test types "Gehobener Dienst" into EF6, which no longer works with a combo editor. It should select the cell, begin editing, and pick index 3 from the editing ComboBox. It should then still assert that saving splits the history into "2019-01-01 2026-11-30 PS_EF6_4" and "2026-12-01  PS_EF6_3".